Serial token lookups (operation 1) don't tell the token service which operation they are. Operation 2 does. The operation type decides which token URL is used, so operation 1 should pass it too and reach the same kind of endpoint that operation 2 reaches.

In case 2, the code sets `serial`, `Nit` and `TipoOperacion` on `tokenResponse` before calling `TokenUtils.GetTokenSerial`. Case 1 sets only `serial`, so `TipoOperacion` keeps whatever value the object already had. For a fresh `AppResponse1` that is the int default of 0. The code probably uses this value to choose the token URL, so operation 1 is likely sent to the wrong address, or to none. I'll set `TipoOperacion = operationType` in case 1 in the same place as case 2. I'm leaving `Nit` unset there, because operation 1 has no client NIT. The fix belongs at the caller and not inside `GetTokenSerial`, because only the caller knows the operation.

The old comment in case 2 says operation 1 sends only the serial. That will be false, so I'll rewrite it to say that operation 2 adds the NIT and that the operation type picks the URL. I still need to check how `GetTokenSerial` maps each operation value to a URL. A test should check that operations 1 and 2 both reach the token call and, when it fails, exit with 2 and log "Error al consultar el TOKEN del Serial".